The print screen offers no way to reach layouts kept from earlier print runs, so reprinting a style means going back and rebuilding it. The print screen should get a Reprint button that opens the reprint screen, and that screen's Done should bring the user back to the slopers they came from.

Today frmPrint's buttons start a print or, through btnDone_Click, clear gbPrintStyle and close the form to show the slopers again. Nothing opens frmReprint from here. frmReprint is getting its own body: it lists the files in gsReprintPath, and its Done returns to gsPrevFormLoadedFlag, or to frmWelcome when that flag is empty. So the new btnReprint_Click only has to follow the Done pattern. It clears gbPrintStyle, disposes this form, sets gsFormFlag to "frmReprint" and calls ShowForm. It must not touch gsPrevFormLoadedFlag. That flag probably still names the sloper screen that opened printing, and keeping it is what lets the reprint screen's Done land there instead of on the welcome screen.

A test should open the women's slopers and print from the print screen. It then clicks Reprint and checks that frmReprint is visible and lists the style's .las file. Selecting that file should preview it and enable Print. Printing should add page images to the print folder. Done should show frmWSlopers again, and no error.txt should appear.